In the intercom service controller, the door and elevator handlers both hold the site's time zone in a local named pTz. The name says nothing about what the value is, so a reader has to trace it back to its lookup. Rename it to something that says it is the site's time zone. Behaviour, including the recorded local timestamps, must stay exactly the same.

Right now the door handler and the elevator handler work the same way. Each calls SystemTimeZoneHelper.FindTimeZoneByStandardName on the TimeZone of ParentPanel.Site, stores the result in pTz, and passes it to TimeZoneInfo.ConvertTime to turn DateTime.UtcNow into the site-local nowDateTime. pTz is an opaque abbreviation. The nearby comment explains that the time zone comes from the site and not the server, but the variable name does not carry that. Related code nearby is getting the same treatment: session1 becomes recordingSession, d becomes found, and plainRS becomes recordingServer. siteTimeZone fits that style and matches the comment.

The rename is purely local. Each pTz is declared and used inside its own handler, so I change the declaration and its one use in ConvertTime in both places. I don't pull the lookup-and-convert pair into a shared helper. That would be a real refactor with its own risk, while this task is only about naming. I still need to confirm that no other local called siteTimeZone already exists in either method scope. Nothing observable changes, so the existing tests for the door and elevator intercom events should pass as they are. If any of them check the site-local timestamp, that is the part worth confirming.